On the month-exam and video-exam question screens, pressing "previous" does not reliably go back one question. Instead of the question just before the current one, the student may land on the first question of the exam or on some other earlier question, depending on what order the database returns rows in. Students need to step back through an exam one question at a time to review or change their answers. "Previous" should always show the nearest earlier visible question in the same exam, for both exam types.

Both "previous" handlers, the month-exam one and the video-exam one, run a similar query. It selects every visible question in the current exam (`GlobalVedioID`) whose ID is below the current `QustionID`, with no `Top` and no `order by`. The `while (reg_child.Read())` loop then runs its body once per returned row. Each pass overwrites the displayed question, the checkboxes and probably `QustionID` too. So what the student ends up seeing is whichever row the server returned last. With no ordering, that is unspecified. It happens to be right only when the engine returns the nearest earlier question last, and even then the screen is redrawn once for every earlier question.

The cause is that the query states no order and no limit. I want exactly the closest lower ID. So I'll ask for `Top 1` ordered by the question ID descending: `ServerMonthExamQuestionID` for month exams and `ServerVideoExamQuestionID` for video exams. I could instead leave the query alone and keep only the largest ID seen inside the loop. That would still pull every earlier question over the wire, and it would still run the UI updates for each row. Ordering in SQL is simpler, and it matches how the bank-question "previous" query is already written. It also matches the ordering being added to the first-question and next-question queries for these exams.

Edge cases: on the first question no earlier row exists, so the reader returns nothing and the loop body doesn't run. That is the same as today. Questions with `Visible` other than 'yes' are still skipped, because the filter is unchanged, so "previous" jumps over hidden ones. I'm keeping the existing string-built query and the quoted ID comparison; reworking those is a separate job. The `while` loop can stay as it is, since it now runs at most once.

A test should use an exam with at least three visible questions and one hidden question between them. Starting from the last question, pressing "previous" repeatedly should step down one visible question at a time, skip the hidden one, and do nothing on the first question. The test should run against both the month-exam view and the video-exam view.